When the scene builder sets up the PC login HUD, it creates the HUD and gives its inbox a UITable. Then it looks the same HUD up again in the scene before wiring the password input and the email client. The second lookup is redundant and makes the setup harder to follow. The HUD should be created once and wired from that one reference.

Right now the builder calls Hud(scene, "PCLoginHUD", typeof(PCLoginHUD)), takes its PCLoginHUD component, and adds a UITable to emailManager.inbox, all in one chained expression. The result is thrown away. The very next statement then calls Get<PCLoginHUD>(scene) to find the component again before setting passwordInput.label and the onSubmit delegate to ComparePassword. That search repeats work already done. It also quietly assumes that Get returns the same instance Hud just made, which is not certain if a scene ever holds more than one PCLoginHUD.

I'll keep the component that Hud returns in login and add the UITable through login.emailManager.inbox. The comment about the login and the email client stays where it is, and the rest of the wiring keeps using login as before. Behaviour should not change, so the existing tests that reach the PC login and the email client are what confirm it: typing the password and pressing Return, the inbox rows, and downloading an attachment.